The incident form misbehaves in a few places. When it fails to initialise, it shows "Not working" and closes, but the setup code keeps running against a form that is already closing. When a save or delete hits a database conflict and the retry also fails, the user gets no clear message saying whether the incident was submitted or deleted. Incidents saved without a time of day get midnight, which looks odd and can be misread. Setup should stop after the failure message, failed retries should say plainly what did not happen, and a missing time should default to midday.

In the form's setup path, when the initial check fails, the code shows "Not working", then calls BtnClose_Click(this, new EventArgs()). Nothing stops execution after that, so it falls through into the rest of setup, including the flag that keeps the change handlers from enabling Submit while the form fills its fields. That work runs on a form that is being closed and can throw or flicker. Returning straight after the close call is the smallest fix, and I'd rather do that than restructure the setup into an else branch.

Three places retry myContext.SubmitChanges(ConflictMode.FailOnFirstConflict) after resolving conflicts. Each retry sits inside a block that ends in catch (Exception). The comment on the submit path says a fresh clash on the retry falls through to the general error message. That message doesn't tell the user whether the incident was saved or deleted. I'll give each retry its own try/catch. On the submit path it shows "The incident can't be submitted", and on the delete path "The incident can't be deleted", both titled "You can't do that!". The retry around line 912 is in a different flow, and there I'll swallow the failure silently for now. I still need to look at what that flow is and whether a silent failure there is acceptable, or whether it hides a lost change. I'll also update the comment so it no longer says the clash falls through. I should confirm what the outer catch blocks do, so the user doesn't get two dialogs for one failure.

For Occurred, both the new-incident path (myIncident) and the edit path (currentlySelectedIncident) add dtpOccurredTime's hour and minute only when a time applies. Otherwise the value stays at the bare date, which is midnight. Adding an else that adds 12 hours puts these entries at noon. Both branches must change together, or new and edited incidents will disagree.

Tests should check that setup stops after the failure message. They should force a conflict on each retry and check that the right message appears once. They should also save and edit an incident with no time and check that Occurred is 12:00 on the chosen date, while a supplied time is still used as given.